When a user creates a new strategy, sets a rail cut part clearance different from the edge margin, then saves and reloads it, the clearance is replaced by the edge margin. New strategies should keep their own part clearance, while old saved data should still get the edge margin copied in.

Right now hasRailCutPathClearanceUpgrade has no initializer, so it is false on a freshly built strategy unless something sets it. The deserialization hook copies the edge margin into PartClearance whenever the flag is false after loading. A new object therefore behaves like legacy data on its first round trip and loses the clearance the user chose. I will initialize the field to true. A field initializer covers every constructor at once, which beats setting the flag in each constructor or in a serializing callback. It relies on the stored-stream path not running initializers, so an old stream missing the OptionalField still loads as false and still gets the copy. I should confirm the formatter in use skips construction, and that no OnDeserializing handler sets the flag to true. I will also update the summary comment to say a new strategy starts with the flag set.

A test should create a strategy, give it a PartClearance different from its edge margin, save and reload it, and check that the clearance is kept. A second test should load an old stream that has edge margin 2 and no flag, and check that it comes back with PartClearance 2.